Theme checks across the Android UI compare `Globals.Theme` against several different enums for the same light/dark choice: `ThemeColor.Day`, `ThemeMode.LIGHT`, `Themes.light`, `Themes.White`, `Globals.Themes.Default` and `BaseTheme.Light`. That inconsistency is confusing and likely breaks the build or gives wrong styling. Every screen, including the gauge panel setup list, should check the theme the same way so light and dark styling stay correct.

In this view, the gauge panel setup screen picks three things by comparing `Globals.Theme == ThemeColor.Day`: the add icon (`add` or `add_dark`), the delete icon in each adapter row (`delete` or `delete_dark`), and the row background (`White` or `ButtonDarkBkg`). Other views do the same kind of check against their own enums. The dialog code uses `ThemeMode.LIGHT`, the controls use `Themes.light` and `Themes.White`, another panel view uses `Globals.Themes.Default`, and the dashboard fragment uses `Shared.Constants.Constants.BaseTheme.Light`. `Globals.Theme` can only have one type, so these comparisons cannot all type-check. Even if some of them compile through conversions, they do not clearly express one light/dark decision.

I'll bring every call site onto a single `AppTheme` enum and compare against `AppTheme.Light`. Here that means all three checks, with the chosen resources left exactly as they are. Adding conversion shims between the old enums would leave the confusion in place, so I'm not doing that. The dashboard fragment's `Globals` alias also has to point at `AirWare.UI.Globals`. The definition of `Globals.Theme` and the places that set it need a look too, along with any leftover references to the old enums. A test should pin down that the light theme gives `add`, `delete` and `White`, and the dark theme gives `add_dark`, `delete_dark` and `ButtonDarkBkg`.